The key tests build their expected clip lists with a small helper called `Piano`, which just returns whatever string array it is given. The name suggests piano-specific meaning, but it is a pass-through, and it is even used for harp clips such as "PlayHarp01 extra". Someone reading an assertion has to look up the helper to learn that it adds nothing. The expected values should be written directly in each assertion, so the tests read plainly and there is no misleading indirection. Test behaviour and the expected clip names must not change.

Today `Piano(params string[] names)` is a static helper in `KeyTests` that returns its argument unchanged. Its only purpose is to give the `Assert.Equal` calls a short way to write an expected string array. It appears in the piano sequence test, in the second piano test next to an `Enumerable.Range` expectation, and in the harp-timing test, where it wraps "PlayHarp01 extra" and "PlayHarp02". In that last case the name is simply wrong. Nothing in the helper is piano-specific, so the name misleads.

I'll delete the helper and write each expectation as a C# array literal using `new[] { ... }`. The literal infers `string[]`, so every `Assert.Equal` call gets the same element type and sequence it gets today. The comparison against `Press(keys)` and `Playing(keys)` is unchanged. I considered renaming the helper to something neutral, but a method whose body is `return names;` earns nothing over the language's own array syntax. Keeping any wrapper would still leave readers to look it up.

A few edge cases need care. The loop builds the expected value as `"PlayPiano0" + i + " zomer"`, and that concatenation has to stay inside the array initializer so each iteration still expects exactly one clip. The single-element cases, such as "PlayPiano05 indus", still need to be arrays rather than bare strings. A bare string would make `Assert.Equal` compare a string against a `string[]`, which changes the meaning of the check or fails to compile. The empty case already uses `Assert.Empty(Press(keys))`, and the `Enumerable.Range(...).Select(...)` expectation does not use the helper, so both stay as they are. I should search the rest of the file for any other `Piano(` call before deleting the method. Otherwise the build breaks. No other file is expected to reference it, since it is a private static member of the test class.

No new test is needed, because this is purely a readability change to existing tests. What matters is that every assertion still pins down the same ordered clip names, with the same grouping of simultaneous clips per press. For example, "PlayPiano01 zomer" and "PlayPiano09 zomer" should still be expected together, and the zee and indus pairs should still follow the `imReady` flags. The harp test should still expect exactly one playing clip at each counter threshold. Running the suite should give the same results as before.